The trial-restore code in the managers is hard to read because of its local variable names. In the task analysis branch, the view model is cast once and then copied into a second alias that means the same thing. A single prompt is named as though it were a trial, and the percent independent branch uses names like taskVm2 and percentTaskInd. Related files use m, o, t, @event, rval and a misspelled untranied. All of these should get descriptive names so the restore and save paths can be followed and changed safely. Behaviour must stay exactly the same.

In the task analysis branch, the code first loads the saved TaskAnalysisTrialModel rows ordered by TrialIndex. It then casts vm to TaskAnalysisTrialViewModel into taskAnalysisViewModel and assigns that same reference straight into taskVm. Afterwards both names are used. The focus counter is bumped through taskAnalysisViewModel.FocusItemCount, and the rest of the branch works through taskVm. The two names hold one object, but a reader has to check that before trusting that FocusItemCount and TaskAnalysisResponses belong to the same view model. I'll keep a single cast into taskVm and move the FocusItemCount increment onto it. Nothing changes at runtime, because there was only ever one reference.

The restore loop in that branch has a misleading name. It looks up the response whose TrialNumber matches entity.TrialIndex, then finds the prompt choice whose Id equals entity.PromptId, and stores the result in trialBeingRestored. That value is a prompt, not a trial, and the code then sets its IsPositive to true. I'll rename it savedPrompt. The percent independent branch does the same lookup into a variable called wasPositive, which reads like a boolean even though it holds a prompt, so I'll call that one savedPrompt as well. The two variables live in different case blocks, so the shared name is fine.

In the percent independent branch, taskVm2 becomes percentIndVm, and percentTaskInd, the prompt choices fetched once from GetTrialPromptChoices, becomes percentIndPrompts. I'm only renaming here. The Clear on PercentIndependentResponses stays, as do the per-trial ForTrial copies, the computation of nextTrial as the maximum saved TrialIndex plus one, the SortOrder reordering, the CurrentTrial assignment and the LoadCurrentIndTrialAnswer call. The existing comment says bundleItem is dereferenced here without a null check, unlike the Percent Correct case. I'm leaving that as it is. This work is only about names.

The same problem runs through the neighbouring manager files, so I'll fix them at the same time. In RestoreTrialResponses over many view models, m, o and t become bundleItem, datum and itemTimers, and the summary comment that names m and o needs updating to match. The inner t shadowed the lambda parameter t, which made it even harder to read. In the frequency save path, the temporary dto can fold into the null-coalescing expression. That keeps the same FirstOrDefault-or-new behaviour. taskanalysis gets proper casing.

There are more names to fix in other files. In the focus-percent calculation, @event is really the current task row, so it becomes currentTask. In the task list builder, trial becomes trialNumber and rval becomes taskTrial. The misspelled untranied becomes untrainedSteps, and inActiveFound becomes currentTaskFound, since it flips when the step matching the criterion's task is reached. Every use of a renamed variable must be updated in the same pass, including the later reads of currentTaskFound and untrainedSteps below the part I'm touching. Otherwise the build breaks, or a new name points at the wrong local.

A rename adds no new logic to test, so tests should fix the current behaviour in place. For task analysis, restoring saved rows should mark exactly the matching prompt's IsPositive on the matching trial. FocusItemCount should equal the number of tasks with IsCurrentFocus true, and rows whose trial or prompt is missing should be skipped. For percent independent, with saved trials 1 to 4, CurrentTrial should come out as 5 and the prompts should be sorted by SortOrder. With nothing saved, CurrentTrial should start at 1. The batch restore should still pair each view model with its own bundle item, datum and timers.